When several ReportDataService instances make their first call at the same moment, each runs the schema check. Two of them can both decide a column is missing and both try to add it. Startup should not fail, however many instances or threads hit the service first.

Right now the method returns early when _tableChecked is set. Otherwise it opens a SqliteConnection and runs a series of AddColumnIfNotExists calls, such as ShowTotalsRow and ShowLegend. The comment at the end says concurrent first calls are harmless because every statement is idempotent. That isn't really true. AddColumnIfNotExists checks first and alters afterwards, so two callers can both see the column missing, and the second ALTER fails with a duplicate-column error. The flag is per instance, so separate instances never see each other's checks anyway.

I'll add a static Lock, SchemaLock, and take it with EnterScope before opening the connection, so only one check runs at a time across all instances. A later caller waits, then finds every column present, and its checks add nothing. I keep the cheap unlocked flag test so later calls stay fast. The end-of-method comment needs rewriting to match. A test should run many instances' first calls in parallel against a fresh database and expect no exception.